The UI test driver works out "which window does the next step wait for" in four places: the timeout message, the final assertion, the window filter in Poll and the mismatch check. Each copy is written slightly differently, and the final assertion falls back to an empty string where the others say "none". Please have these places use one shared definition with one consistent fallback. Then the failure messages read the same everywhere, and a later change to how steps are queued cannot leave one copy behind.

Right now the step queue is peeked inline wherever the driver needs the expected window type. Run builds "steps.Count > 0 ? steps.Peek().Key : ..." twice, once with "none" and once with "" as the fallback. Poll does "steps.Count > 0 && steps.Peek().Key == f.GetType().Name" when choosing a non-modal form, then "steps.Count == 0 || steps.Peek().Key != type" when deciding whether the form is unexpected. That is five copies of the same idea, with the empty-queue guard written out by hand each time, and the fallbacks have already drifted apart.

I'll add a small private read-only property on the Ui class. It returns the key of the front step, or "none" when the queue is empty, and every site compares against it or puts it into its message. I prefer a property to a helper method because it reads as a noun inside the string concatenations. It also keeps the empty-queue guard in one place, so no call site can peek an empty queue by mistake.

On edge cases, the comparisons in Poll now match a form type against "none" when the queue is empty rather than short-circuiting. That only differs if some form class is literally named "none", which a type name like that probably never is. The assertion message changes from "" to "none" only when the count is zero, and then the assertion passes anyway, so assertion output stays the same. Nothing outside this class needs to change. Existing tests that drive Message and the other steps should still pass unchanged. A useful extra check is a test that queues a step for a window that never opens, which confirms the failure text names that window type.